Three behaviours misfire and the tests do not catch them. First, pressing Hide Screen while a lesson is still fading in does not reliably stop it: the lesson may come up anyway instead of being skipped and the next one scheduled. Second, when no start hour is set and the next lesson would fall after the end hour, it does not land at the following midnight as it should. Third, after Logoff the password may not be asked again right away. Each of these should work correctly and be covered by the existing end-to-end tests.

In the disappear path the finally block calls _evtDisappear.Reset() before clearing disappearing. If Hide Screen arrives while Appear is still fading in, the event is set and then cleared at once, so the running Appear probably never sees the signal and the lesson comes up. I will leave the event set in that finally and let the next Appear reset it. AdjustWorkingTime starts with dtStartWork at DateTime.MinValue, so with no StartHourString there is no real start of day to roll forward to. Setting it to workTime.Date means that a time past the end hour moves to the next midnight. Logoff sets dtSessionEnd to DateTime.Now. The session then probably still counts as live for a short moment, so an immediate Logon may not ask for the password. DateTime.MinValue ends the session outright.

The lesson test gets a timer that clicks toolStripMenuItemHideShowScreen as soon as the form becomes visible, so the click lands during the fade-in. After a short wait it checks that the next lesson is scheduled, then clicks again to show the lesson and goes on as before. To pin down the working-hours fix, I set EndHourString to "0:00:01" before the answer that finishes the lesson. Nearly any time of day is then after the end hour, and _dtAvake's TimeOfDay must equal TimeSpan.Zero.

In the password test I replace NewSession() with PasswordManager.Logoff(), so the test covers the real Logoff path and not a helper that sidesteps it. Cancel in the password dialog must then make Logon(null) return false. Unrelated to the above, the string format in the MNControls paint handler should be disposed after drawing.